The API client's request helpers take the request body and query parameters under several different names. Calls in this file pass the body as `bodyModel`, while other managers use `body`, `data` or `parameters`. Nobody can tell from a call site whether a dictionary goes into the JSON body or the query string. The client is settling on one pair of argument names: `postBody` for the posted body and `queryParams` for the query string. Every caller, including the open-credit calls here, needs to use those names and keep sending the same requests as today.

Today the four open-credit calls here each build a `Dictionary<string, object>` and pass it to `client.PostAsync<ResponseResult<...>>` as `bodyModel:`. Those calls are `CalculateMaxAmountAsync`, `CalculateMonthlyAmountAsync`, `GetReceiverInfoAsync` and `GetQrData`. Each one then returns only `response.Value`. Other managers reach the client's post and get helpers with `body:` for the posted payload and `data:` or `parameters:` for query values. The helper's parameters are being unified as `postBody` and `queryParams`, so a named argument of `bodyModel` probably no longer binds and will stop the project compiling. It also tells a reader nothing about where the value ends up.

I'm keeping these as named arguments rather than switching to positional ones. Other call sites pass a boolean `requireAuthorization` right after the URL, and these four calls leave it at its default. Passing the dictionary positionally could land it in the wrong slot or silently change which overload is picked. Renaming `bodyModel:` to `postBody:` keeps the intent clear and leaves the authorization default, the route strings and the `Value` unwrapping exactly as they are. The keys stay the same: `DocumentId`, `Duration`, `Amount`, `ReceiverStatus`, `ReceiverInfo` and `Text`.

The other managers need the same treatment, with `body:` becoming `postBody:` and `data:`/`parameters:` becoming `queryParams:`. Any remaining `bodyModel`, `body`, `data` or `parameters` named arguments elsewhere still need a search, since the compiler will flag them. A useful test captures the outgoing request for each of these four methods. It should check that the dictionary is serialized into the request body, not the query string, under the same keys, and that the route is unchanged, so the rename cannot quietly move the payload.